After a quest is won with a helper who is not yet a friend, the player should be offered that helper as a friend before returning to the map. Today this path has no end-to-end check. We want coverage showing that the stranger's card appears, that the request reaches the server and is stored as pending, and that the game then goes to the map.

The battle tests already drive a full quest win and check that the result window shows "WIN". The flow after that is not exercised when the helper was someone other than a friend: the Next button on the result, the window that offers to befriend the helper, the server call, and the way back to the map. I reuse the existing ToBattle script and swap helper_00 for helper_01, which is probably Cora, the second helper and not a friend in the seed data. I start from the FirstTwoCleared state so quest 103 can be played.

The test should wait for the request button in result_friend. It should capture that window and check that the name label reads "Cora" and the level label reads "15", so I know the right helper is shown. Then it taps request, runs 200 frames, and checks that the start scene reads map. I also want to assert the exact StartQuestBattle line with helper_user_id=200003 and the RequestFriend call with req_place=2 returning 0. Last, reading the server state should show the Friends entry for 200003 with status 1. My reading is that 1 means "asked", but that mapping still needs checking against the server code. The test must also confirm that no exception is logged.